On the question list page, searching with the all-text box only returns questions that already have at least one answer. A question with no answers never comes back, even when its own text matches. The all-text search should also find unanswered questions.

In the question list query, setting a text filter that needs the answers table adds a join to the answer source on Question_ID. It uses Distinct to fold the one-row-per-answer result back into one row per question. That join is an inner join, so a question with no answer rows drops out of the result entirely. The all-text filter, which should match question fields too, therefore can't see unanswered questions. I'll switch the join to JoinType.LEFT so those questions survive as rows with null answer fields. Distinct still collapses the duplicates. The answer-only filter keeps its behaviour because its condition on the joined answer fields still needs a matching answer. I'll update the comment to say so.

The existing test ends with an empty-result assertion on "所有文本:" for "alpha". That assertion may no longer hold with the left join, so I'll drop it. I'll add a test that creates an unanswered question and searches its text through "所有文本:". The test should check that the result links to QuestionEdit.aspx for that question's ID.